The autostart toggle in the AutoJet menu works out the executable's location by gluing a Windows backslash and "AutoJet.exe" onto the assembly's directory. This should build a correct path regardless of platform separator conventions, so the path registered for autostart always points at the real AutoJet.exe.

When menuItemAutoJetActive is toggled, the handler takes the directory of the executing assembly via Path.GetDirectoryName and appends the literal "\AutoJet.exe" by string concatenation. That full name goes into the AutoStart constructor alongside "AutoJet". Hard-coding the backslash ties the path to Windows separator rules. If the directory string ever came back with a trailing separator, it would also give a doubled separator. Path.Combine inserts the platform's separator only when needed, so it is the natural fix. I keep GetDirectoryName and the rest of the autostart logic unchanged.

One edge case remains. GetDirectoryName can return null for a root path, and Path.Combine would then throw instead of producing "\AutoJet.exe". That case seems unlikely for an installed executable. Other places in the project that build paths the same way probably deserve a look too. A test should check that the computed applicationFullname equals the assembly directory joined with AutoJet.exe, with exactly one separator between them.